When the scene with the tournament manager loads a second time, a fresh copy of the manager comes up beside the one kept from the first load. This leaves two multiplayer managers running. A later copy should get rid of itself so only the original stays alive.

Right now `multiplayerInitialized` is an instance field that starts out false. `Awake` checks it before it calls `DontDestroyOnLoad`. Each new `GrantooMultiplayerScript` gets its own false value, so every reload of the scene passes the check. The new copy marks itself persistent as well, and we end up with duplicate managers that probably both register listeners. The old comment admits this: the flag only holds within one instance.

The smallest fix is to make the flag `static`. Then it outlives the instance and is shared across scene loads, and the existing else path handles a later copy. I still need to confirm that this path destroys or deactivates that copy and never touches the surviving one. A test should build a second manager object, activate it, and assert that the copy ends up inactive while `main.MultiplayerManagerGo` stays active.